The HamQTH lookups misbehave in several ways. The first detailed call search after startup, or after a failed login, usually returns nothing: the fresh session ID only arrives after the query has already gone out with the old empty or failed one. Having no network, or HamQTH being down, can crash the whole program instead of just reporting the problem. The DXCC search also keeps values from the previous callsign and can skip fields whose value equals another field's. I want lookups that work on the first try, fail gracefully, and only show data for the current callsign.

Right now `GetSessionID` starts a background thread that reads the session XML, writes the result into `StaticData.hamQTHsessionID`, and returns immediately as a void method. The detailed search checks whether its local `sessionID` is empty or "ERROR" and calls `GetSessionID` when it is. It then builds the query URL straight away from that same local variable. The thread has not finished, and the local is never refreshed, so the first query always goes out with the stale ID. That is why the first search after startup comes back empty.

For the ordering problem, I'll have `GetSessionID` return the `Thread` it starts. The detailed search can then `Join` it and reread `StaticData.hamQTHsessionID` into `sessionID` before building the URL. I'm keeping the thread and returning it, rather than making the method fully synchronous, because any other callers can probably keep firing it and forgetting it. I should check those callers. `Join` blocks the calling thread, likely the UI, for one HTTP round trip. I accept that, because the search already does a blocking `XmlTextReader` fetch right after it.

For crashes, neither fetch handles exceptions. An exception inside the session thread is unhandled on a background thread, which probably takes down the process. I'll wrap the reader in a try/catch that sets the session ID to "ERROR". That value is already the sentinel the search checks for, so the next search tries to log in again. The detailed lookup gets its own try/catch that shows the exception message in a message box. This also covers `HamQTHdata.Add` throwing on a duplicate key, which could happen if an element name repeats.

One case stays open. If login fails, the search still sends the empty or "ERROR" session ID in that same query. The server's reply to that probably contains an error element, so the user sees "Call not found". That is not the real cause, and I should keep it in mind.

`DXCC_Search` never clears `HamQTHdata`, so keys from the previous lookup survive. Its guard against writing a value that already appears anywhere in the dictionary is also wrong. If two fields share a value, the second field is never written, or keeps its old value. I'll clear the dictionary at the start, the way the detailed search already does, and drop the guard. Indexer assignment already tolerates repeated keys, so nothing else is needed there.

Tests should check four things. A detailed search that starts with an empty or "ERROR" session ID uses the newly fetched ID on the first request. An unreachable host leaves the session ID as "ERROR" and does not crash. Two DXCC searches in a row leave no keys from the first. Two DXCC fields with the same text value are both stored.